The arcade character-select screen's setup code is hard to read. It uses terse locals such as `lst` for the fighter config records and `ci` for each character item, and `SetupCharacterItem` declares a count variable `n` that it never uses. Other menu views, such as the shop and casino screens, have the same kind of cryptic names. I'd like the arcade screen to use clear names that say what each value holds, and the unused local dropped. This is purely for readability and consistency across the menu views. What players see and the click behaviour must stay exactly as they are.

In `ArcadeView`, the code that creates the character items reads `ConfigDataManager.configFighter.records` into `lst` and loops with a cached `n`. `SetupCharacterItem` reads the same records into another `lst`, stores its count in `n`, and then loops over `listCharacterItem.Count`, so `n` is never read. Each entry is fetched as `ci`. The code then clears the `BTN_CHOOSE` listeners and calls `SetChoosed(false)`. An item whose index is at or past the end of the records is blacked out, given the grayscale material and made non-interactable. Any other item shows its image, unlocked or locked. An unlocked item gets a listener that plays the choose sound and calls `ChooseFighter(fighterIndex)`. A locked item gets a listener that opens an option dialog. Nothing here is wrong in behaviour; the names just hide intent.

I'll rename `lst` to `records` and `ci` to `item`, and delete the dead `n` in `SetupCharacterItem`. In the creation loop, `n` is actually used as the loop bound, so I'll keep that loop's shape and only rename the list there. I'm keeping this to a rename rather than restructuring. For example, the bounds check still reads `ConfigDataManager.configFighter.records.Count` directly instead of the new local. Those are probably the same list, but tidying it is a separate decision, and I want this change to be trivially reviewable as behaviour-neutral.

A few things need care. The per-iteration `fighterIndex` copy must stay exactly where it is, so each closure keeps capturing its own index. The rename must not collide with any existing field or parameter called `records` or `item` in the class; that still needs a check. All `lst[i]` uses inside the unlocked and locked branches have to switch together, or the file won't compile. The same renaming pass applies to the other views that read fighter and mission records, so the naming ends up consistent.

For testing, since behaviour must not change, I'd pin down three things. First, entering the arcade view twice leaves each button with a single listener. Second, indices at or beyond the record count are black, greyed and non-interactable. Third, clicking an unlocked item chooses the matching fighter index, while clicking a locked one shows the dialog.